Several player-state numbers and board moves are wrong. The experience needed for the next level comes back as a cumulative total rather than the size of the current level. The combat summary reports defending experience from the attack result. The active faction bonus is the lowest qualifying breakpoint instead of the highest. The new-opponent notice sends the wrong name. Moving a unit from a lane to a full hand destroys the unit. A lane unit with nothing in hand to swap stays on the field. Players see wrong numbers and lose units, so these should behave correctly.

ExpForNextLevel walks experiencePerLevel and returns the first breakpoint above Experience. That is an absolute total, while callers want the width of the level the player is in. I will track the previous breakpoint while looping and return the difference. The start of level one is 0, so the first level keeps its old value. Past the last breakpoint it still returns 0. This assumes the breakpoints ascend, which the loop already relies on. The faction code has the same ordering issue. FirstOrDefault(bp => bp <= count) on an ascending list gives the smallest satisfied breakpoint, so a player past the second tier still gets the first. LastOrDefault gives the highest satisfied one and still returns 0 when none qualify, so the activeBreakpoint > 0 check stays valid. The UI code that highlights the active breakpoint has to use the same choice, or the tooltip and the applied bonus will disagree.

In the combat statement, the "Exp gained from defending" line reads expForDefender from LastAttackCombatResult. The neighbouring lines read damageToDefender from LastBlockCombatResult. Defending experience belongs to the block result, so both the condition and the text should read from LastBlockCombatResult. InformNewOpponentClientRpc currently passes op.name, which is probably the Unity object name, not the player's chosen name. It should pass op.Name, and other callers such as MatchupPanel should do the same.

MoveUnitFromLaneToHand calls battlefieldState.RemoveUnit before it checks FirstFreeIndex. With a full hand it returns false, but the unit is already gone from the lane. I will move the removal inside the success branch so a failed move leaves the board alone. The later routine only swaps when a hand unit exists. With no hand unit I want the lane unit removed instead of left in place. Tests should cover level span values at and between breakpoints, the highest-tier faction pick, a full-hand move that keeps the unit in its lane, and defender experience coming from the block result.